The enemy script (EnemyControl) and a few neighbouring gameplay scripts use local names that say little about what they hold: ksInfo, ksInfo2, colAni, gObj, fa, and elsewhere animator1, bs, positionX, and a box collider called circle. In the hit-combo code this is worse than cosmetic, because the enemy's own state info and the player's sit side by side with near-identical names, so the death and floor checks are easy to misread. I want these locals named for what they hold, with gameplay behaviour left exactly as it is, so the combat code is easier to review and change safely.

In EnemyControl, InstanceHitCombo receives the enemy's own AnimatorStateInfo as stateInfo and the colliding object as col. It then fetches col's Animator into colAni and that animator's current state into ksInfo2. The guard that follows mixes the two: ksInfo2 must not be in "PlayerDie" or "Floor", and stateInfo must not be in "PlayerDie" or "GetUp". Nothing in the name ksInfo2 says it belongs to the player, so a reader has to trace it back to know which side each half of the condition tests. The same opaque ksInfo appears three more times, each holding _animator's current state, once in the isRun branch, once in the idle/stand-still branch and once just after the random combo is drawn. In the gold payout, gObj and fa hold the spawned gold and fairy dust clones that get destroyed after 1.5 seconds.

The fix I want is purely naming. colAni becomes playerAnimator and ksInfo2 becomes playerStateInfo, which makes the guard read as "player not dead or floored, enemy not dead or getting up". Each ksInfo that reads _animator becomes currentState, and the two clones become goldClone and fairyDustClone. I am deliberately not restructuring anything: I could cache _animator's state once per frame in a field, or pull the repeated IsName chains into helpers, but that changes when the state is sampled and widens the review. A rename keeps every call, comparison and timing exactly where it is, so the only risk is a typo, and the compiler will catch that.

On scoping: the isRun branch and the final else each declare their own local in separate blocks, so both can be called currentState without a clash. The third declaration sits inside a different block of a different method, so it is independent too. I still need to check that EnemyControl has no field or property named currentState, playerAnimator or playerStateInfo that these locals would shadow; if one exists I'll choose another name rather than silently hide it.

The same cleanup is worth doing in the sibling scripts while I'm here. In PlayerAction the bullet's animator and state become bulletAnimator and bulletStateInfo, which makes the "explore" check clearly about the bullet. In WeaponAction the blood-sword clone bs becomes blood. In BossScript positionX is a whole Vector3 whose x, y and z are all used, so plashPosition describes it better. In BulletDestroyScript the added collider is a BoxCollider2D but is called circle, which is actively misleading, so it becomes box. In all of these only the identifiers change; expressions such as the offset arithmetic and the AddForce vectors keep the same operands.

None of the strings passed to IsName, Play or StringToHash change, and none of the timings (1.5f, 0.3f, 2f) or numeric values move. The gold and enemy totals on ButtonAction are still incremented once behind isInstanceGold.

Since behaviour should be identical, the test is about proving that. The project must compile cleanly. A play-through should confirm that enemies still stop hitting a floored or dead player, still chase only from Idle, still drop gold and fairy dust that vanish after the same delay, and that boss fire splashes, bullet explosions and sword blood look as before.